After an organize run, the Inbox remainder summary no longer matches what the scan showed. Mail the scan held back as current-day mail is not counted as current-day protected. It falls into "left unselected" along with everything else the run did not move. Mail that arrived after the scan is not told apart either. Users then see a misleading breakdown of why messages are still in the Inbox. The remainder should give each message the reason the scan gave it, and should count mail the scan never saw as arriving after the scan.

Right now the scan is a static method. It computes a remainder with a reason for every Inbox message, then throws those reasons away. After a move, `ReadInboxRemainderAsync(ImapClient, …)` opens the Inbox read-only and reads it fresh. It can only tell a message is marked deleted or has no sender, and everything else ends up as not moved by this run. The summary's arrived-after-scan count is hard-coded to 0. So with a real cutoff, the current-day count after a move cannot reflect what the scan decided.

I want the service instance to remember the last Inbox scan's reasons, keyed by message UID. The memory is tied to the account id and the Inbox UIDVALIDITY, so a scan of another account or a reset mailbox is never reused. `ScanAsync` has to become an instance method to store this. The remainder reader has to take the session so it can check the account. I also want the read-only open to hand back the UIDVALIDITY; that needs a look at `OpenReadOnlyAsync`. I could instead recompute the cutoff when building the remainder, but that could disagree with what the user was shown, and it would need the scan options again. Reusing the scan's own reasons keeps the two views consistent. Deleted and no-sender still take priority. A UID the scan did not see counts as arrived after the scan, and the summary counts that reason in place of the 0. If no matching scan exists, every message falls back to not selected, as today.

The move test should seed a message dated now next to the older ones. It should scan with a real cutoff rather than `DisabledDailyCutoff`, so `CutoffAnHourAgo` in the scan tests must become internal. The test should then pin that the Inbox still holds both the current-day message and the unselected one, and that the remainder reports 2 remaining, 1 current-day protected and 1 left unselected.